Radio search results can be applied from whatever thread the search callback happens to run on. This can update the radio list and search view off the UI thread, causing glitches or crashes. Results should be applied on the UI thread, together with ending the refresh indicator.

In the search path, after saving the search history, I call LHTellavioFmLibManager.Instance.GetSearchRadioDatas with an async callback. That callback awaits LHTips.instance.OnClose(), then assigns CurrentRadios = rst and calls UpdateSearchData() right where it is. Only currentPage.Refreshing(false) goes through LHThread2UIHandler.HandleAction. The comment already admits the callback thread is not guaranteed. So the data assignment and the search-view update, which probably touch bound UI state, can run on a background thread.

The fix is to move the CurrentRadios assignment and UpdateSearchData() into the same HandleAction block as Refreshing(false), in that order. The list is then populated before the refresh ends, and all three steps run together on the UI thread. I also update the comment to match. Marshalling each step separately would risk the indicator stopping before the data shows up. A test should check that when the callback fires on a worker thread, CurrentRadios and the view update happen on the UI thread, before Refreshing(false).